The language toggle in the settings menu looks busy but never changes anything. Every three seconds it works out which language comes next, yet the game stays in the same language. It should actually step through the available languages, so that each label visibly switches.

Right now `ToggleLanguage`'s `test` method reschedules itself with `Invoke("test", 3)`. Each time, it computes `n`: it resets `n` to 0 on one branch, otherwise sets it to `(n + 1) % languages.Count`. Then it drops the result. Nothing ever writes `LocalizationManager.CurrentLanguage`, so the index moves and the UI stays put. The smallest fix is to assign `languages[n]` to `CurrentLanguage` right after computing it, before the reschedule. That keeps the existing wrap-around logic and three-second timing. The header comment should also say it switches languages rather than just finding an index.

In the settings menu test I want the behaviour pinned down in time. After building the toggle and running 3.1 seconds, the language should be French. Three seconds later it should be German. That checks both the switch and the steady interval. It probably relies on the test's language list putting French and German after the starting language. I still need to check that ordering in the fixture, and which branch resets `n` to 0.